The test helper that answers the next message box keeps watching even when no box ever appears, so a later, unrelated message box can get answered by mistake. It should stop once its result is read. Asking for a button that doesn't exist should fail loudly, not guess a result.

Right now `When` creates a 100 ms `Timer`, starts it and returns nothing. So `Answer` has no handle on its own watcher. In a profile-dialog check where the test passes and no error box shows, the watcher probably stays armed. It could then catch a message box from a later step or test and click it. I want `When` to return its timer, and the function that `Answer` hands back should stop that timer before returning what the box said. Calling it several times, as a test that reads the result more than once would, is harmless because stopping an already stopped timer does nothing.

The fallback is also a problem. When no button matches, it sets `DialogResult` to OK or Cancel, which hides a wrong button name. I'm pulling the click into a public `Press(form, button)` that uses `First`, so a missing button throws. Tests can also call it directly on other forms. A test should pin down that a dialog which closes cleanly leaves `said()` null and no lingering watcher behind.